The map editor in the scene we build for the scripted test harness is mostly unwired. It has no map items or item buttons, none of its tool buttons (save, load, undo, clear, scale, rotate), and category tooltips with no text to show. "Bigger" and "Smaller" also resize far too aggressively. We need a usable editor in this scene so scripted sessions can drive it the way a player would.

This file puts the first scene together in code. For the map editor it creates the BuildEditMode, marker and toolbox, and sets `scaleAmount` to 0.1. My reading is that the scale handlers use it as a multiplier, so one press of "Bigger" would shrink the selection to a tenth. 1.1 gives a modest 10% step, though I still need to check how the negative direction applies it. Category buttons get a `MouseOverTooltip` with no `tooltipText`, so hovering probably has nothing to write into. That needs a proper label child.

The editor wiring is large: map-item prefabs, item button templates, are-you-sure strings and a row of tool buttons. I'd rather keep it in its own static builder than grow this file further, and call it once with the objects it needs. The call has to come after `mapItemEditor` has its parent and builder transforms, and before the surface builder. The scripted "ui" command currently finds targets only by object name, so it should also fall back to a button's visible label. The autosave path also has to copy the fallback name into the level-name label, because save reads the name from there. Tests should pin down that a scale press grows the selection, that tool buttons can be clicked by label, and that exiting an unnamed map saves under the autosave name.